The Database's currency and task handling disagree with the balance. Buying entities with a price adds them even when the player cannot afford them. Removing more units than are owned refunds the full requested amount. Creating a prepaid task lists it even when the up-front cost cannot be paid, and the caller cannot tell that anything went wrong. On top of that, a task's time to its next repeat reports nonsense, and reducing a reducible task by the full factor does not finish it. Purchases, refunds and tasks should only move currency that matches what actually happened, and the caller should learn whether a task was created.

Today, `AddEntity(entityId, unitPrice, count)` first applies the count change and only afterwards charges or refunds. For a positive count it calls `Buy` and ignores the result, so an unaffordable purchase still raises the count. For a negative count it calls `Sell` for `Mathf.Abs(count)` units, whatever was actually removed. If the entity count is clamped at zero, which the behaviour I expect suggests, removing 5 from 2 refunds 5 units. `CreateTask` has the same shape: it adds the task to `_Tasks`, marks the database changed, then calls `Buy(newTask.TotalPriceLeft, 1)` and throws the result away. It returns void, so callers cannot react.

For the purchase path I will charge before touching the count and return false when `Buy` fails. For refunds I will read `GetEntityCount` before and after and `Sell` only the difference when it went down. That is better than trusting `count`, because the clamping lives inside the inner `AddEntity`. `CreateTask` becomes bool. It charges first and only lists the task and sets `IsChanged` when the charge succeeds. For BuyAtFinish tasks the prepaid price count is zero, so that path has to keep succeeding. I still need to check that `Buy` returns true for a zero count. Existing callers that ignore the return value still compile, but they probably deserve a look.

`TimeLeftToNextRepeat` subtracts `ElapsedTime` from `NextRepeatTime`. `NextRepeatTime` is probably an absolute time, so subtracting a duration gives a meaningless value. It should subtract `Time.time`. In `Reduce`, a factor that clamps to 1 scales the interval to zero, which leaves a degenerate task instead of completing it. I will route that case to `FinishNow` and return before the interval is changed. I need to confirm that `FinishNow` runs the remaining repeats' actions, so a fully reduced task still delivers everything it promised.

Tests should pin down each piece. Starting from 100 coins, adding 3 entities at 40 fails and leaves the count at 0. Adding 2 succeeds and leaves 20 coins. Removing 5 brings the count to 0 and the balance back to exactly 100. An unaffordable BuyAtBegin task returns false and is not listed. An affordable one is charged its full prepaid total. Its time to next repeat stays within a small window below the interval, allowing for the start time being saved in whole seconds. `Reduce(1)` then completes it with every repeat applied and removes it from the list.